The grid-formatting helpers and the MariaDB command helper convert values to strings that are already strings. This happens on the cell value switches for StatusDopytu, OnlineStatus, Meno and StatusSkladOperacie, on column names, on the grid name in RowColor, and on the SQL command text in MariaDBCommand. The extra calls make the code noisy and suggest the values could be something other than strings. These paths run for every formatted cell, so a null value can also make them fail. I want these spots cleaned up so they read as plain string handling. Colouring and read-only behaviour for normal values must not change.

Right now every status-colouring branch switches on eValue.ToString() and compares against literals like "Prijatý", "Online" and "Nevybavený". The StatusSkladOperacie loops compare dgv.Columns[i].Name.ToString() against "DatumOperacie", "SkladOperacia" and "StatusSkladOperacie" to decide which cells become ReadOnly. RowColor switches on _dgv.Name.ToString(). In the command helper, MariaDBCommand copies Command.ToString() into pripravit before checking whether it starts with SELECT. Column and control names are string properties, and Command is a string parameter, so those calls do nothing. eValue is probably a string in these helpers. I should check its declared type in each signature. If it turns out to be object, switching on it directly still works with constant string case labels, so the cases keep matching.

The fix is simply to drop the redundant calls. I am not reaching for string.Equals, a lookup table or restructuring the switches. The goal is readability with no change in behaviour. Touching the control flow would widen the change without benefit. For the same reason I am leaving dgv.Rows[eRowIndex].Cells["NoveSpravy"].Value.ToString() alone. That Value is an object, and converting it before comparing to "True" is a real conversion, not a redundant one.

The one behavioural edge is a null eValue. Today eValue.ToString() would throw on null. Switching on eValue directly lets a null fall through to the default branch instead. For the StatusDopytu, OnlineStatus and StatusSkladOperacie switches, that probably means no styling. For the Meno switch, the only branch is default, so a null name on a row with new messages would get the Gold back colour instead of an exception. That seems acceptable, but it is worth knowing. In MariaDBCommand, a null Command would still fail at the Substring call, just one line later than before. Command.ToString() already returned the string itself, so the copy into pripravit is unchanged for normal input.

A test should pin down that known status strings still produce the same ForeColor. It should also check that the three named columns still become ReadOnly for "Nevybavený" and the following case. RowColor should still act on "dataGridView16". Finally, it should confirm that a SELECT command still goes through the same path in MariaDBCommand.